Opening a data set from the app explorer should bring up an editor in which its OQL query can be written, the same way the other documents open. The query box in that editor is a WinForms text editor, and today nothing gives it the OQL language. As a result the query would be plain text, with no completion of entities and attributes, no colouring and no error marking. Users should get the same completion, colouring and checks in the data set query box as they get for OQL elsewhere, so that a query is as easy to write and check there.

OqlQueryLanguage derives from AutoCompletionLanguageBase and already does everything an OQL editor needs: GetAutoCompletionInfo, GetSyntaxColoringString and CheckForErrors, where CheckForErrors post-processes the parsed query against the OqlQueryContext. All of these answer in the base class's own types. The WinForms TextEditorControl used by the data set editor's query box expects a Utility.TextEditor.ITextEditorLanguage instead, with its own AutoCompleteInfo, SyntaxColoringString and ErrorCollection. The logic is already here and only the types differ, so the work is to translate between them.

I will have OqlQueryLanguage implement ITextEditorLanguage itself, with explicit interface members. Explicit implementation is needed because the interface methods have the same names and parameters as the existing ones but different return types, so public overloads would clash. It also means the one object can be handed to either kind of editor. A separate adapter class would work too, but it would have to hold the context and forward three calls, which adds a type for nothing.

Completion maps each filtered view model's Text, Caption, Image and TypeInfo into an AutoCompleteViewModel, converting the image with ImageConverter.ToSystemImage. The replace range maps to a TextRange of line, column and length. I pass an empty completion text because the items arrive already filtered and ordered, and I want the editor to keep that order rather than filter again. Colouring copies each item's text and rebuilds its style. The colour goes through ToArgb. The font style is a plain cast of SyntaxFontStyle to System.Drawing.FontStyle, which only holds if the two enums share flag values. I still need to check that they do, or bold and italic will come out wrong. For errors I can probably reuse MicroflowExpressionLanguage.ToEditorErrors, but it needs a look that it accepts the collection this CheckForErrors returns. The file also needs System.Linq for Select.

A test should open a data set in the editor and pin down three things. Completion inside a FROM clause offers entity names in the same order with the right replace range. The coloured pieces joined back together give the original query. An invalid query reports errors at the expected positions in the query box.